When the web address for the ValleTra server already starts with "https://", the designer treats it as a bare host and puts "http://" in front of it. The result is a malformed URL, and exchange login fails. HTTPS addresses should be used as entered, so HTTPS-hosted servers can be reached.

In this file there are two places that build the web service address from domainName. Each one trims any trailing '/' and then prefixes "http://" unless the string already starts with "http://". A value such as "https://host" fails that test and becomes "http://https://host". The ExchangeLogin URL built from it is then broken. The fix is to treat "https://" as an already-qualified scheme too, and to keep the "http://" default for bare hosts.

I could rework the code to parse the value with Uri, but that would change behaviour for odd inputs. Widening the existing StartsWith check keeps the change small. The comparison stays case-sensitive, so "HTTPS://" would still get a prefix, the same way "HTTP://" already does. The same pattern exists in another file that reads WWWAddress from config, and that needs the same edit. Other copies probably exist as well and should be searched for. A test should check that bare, http and https inputs each produce the right URL.